Importing from a Google Sheets tab whose name contains an apostrophe (for example "Client's Data") fails today. The A1 ranges built for the header read, the data row count, the paged data reads and the row-format check put the sheet name inside single quotes without escaping it, so the Sheets API gets a malformed range. All of these reads should work for any valid tab name. Separately, the Sheets service object created for each import is never disposed. It should be released when the operation finishes so that resources do not accumulate across imports.

Right now every range string in this service is built by placing sheetName directly between single quotes: headerRange for the header row, dataRange for counting rows, pageDataRange inside the paging loop, and the per-row ranges added to rangesToCheck for the format inspection. A1 notation quotes a sheet name with single quotes, and a literal apostrophe inside the name has to be written twice. Because nothing doubles it, a name like "Bob's" produces 'Bob's'!1:1. That range is malformed, so the API either rejects it or resolves it wrongly. The fix is to double each apostrophe before interpolating, using sheetName.Replace("'", "''"). Names without an apostrophe come out exactly as before.

I could move the escaping into a single helper, or escape sheetName once near the top of the method, but the name is probably used elsewhere in its raw form, for logging or for matching against sheet metadata in the format check. If I overwrote the variable, those uses would get the doubled form. So I keep the raw name and escape only where a range string is built. I should still search the file for any other place that quotes sheetName inside a range, because one that stays unescaped would fail the same way. Any other files that build ranges in a similar way need the same look.

The service returned by CreateSheetsService is a Google client service, which is disposable, and here it is held in a plain local that is never released. Declaring it with using var disposes it when the enclosing scope exits. That covers the retry calls and the paging loop, and exceptions too. Before I do that I need to confirm the service is not returned, cached or handed to anything that outlives the method. I also need to check the other method that builds rangesToCheck, since it probably creates its own service the same way.

Tests should pin down the range strings. A name containing an apostrophe must produce 'Bob''s'!1:1 and the matching data and paged ranges, and a name with several apostrophes must double each one. Ordinary names must give unchanged output, and names with spaces stay quoted as before. If the service creation can be mocked, a test should also check that the service is disposed after both a successful read and one that throws.